In the phone call creation code, the local that holds `call.Caller` is named `callerType`. The object is the caller itself, not a type, so the name misleads anyone reading or editing the code. The variable should carry an accurate name, and the call's behaviour should not change.

At present, `call.Caller` is stored in a local named `callerType`. Its `Name` is lowercased and used as the logical entity name of an `EntityReference`, and its `Id` is parsed into a `Guid`. For incoming calls it goes into `phoneCall.From` with its `FullName` in `fromStr`. Otherwise it goes into `To` and `toStr`. The object is the caller entity, and the "Type" suffix suggests a type descriptor, which matters right next to a comment about logical entity names. Renaming it to `caller` fixes this. I'm not adding a helper or reworking the branch, because that would go beyond a naming cleanup.

This is part of a wider tidy-up. The redundant `.ToString()` on `typeof(CrmSetting).Name` and the needless casts to `Lorvetro.Cti.Core.Model.Entity` are being removed in related code. Every use inside the null-checked block has to be renamed consistently. The null check, the direction branching and the `else` path keep their logic. No behaviour changes, so the existing tests for phone call creation should pass untouched. Those tests should still confirm that the party goes to `From` or `To` by direction, and that a null caller takes the else path.